In the print service's save-to-PDF path, the result of the dialog prompt sent through the command mediator is held in a variable named `o`. The name says nothing about what it holds, which makes the OK check harder to read and maintain. The result should get a descriptive name, with behaviour left exactly as it is.

The code publishes the "Intuit.Dalvevik.Wte.Kernel.ServiceCommands.DialogPrompt" command with the proxy and stores the returned object in `o`. It then goes on only if that object is non-null and casts to `DialogResult.OK`. In that case it copies `dlg.FileName` into `ctx.SavePDFFileName` and `myShowPDF` into `ctx.SavePDFFileView`. The comment above already explains that a null result or anything other than OK leaves the form open. The one-letter name hides the fact that this is the prompt's answer, so I am renaming it to `promptResult`.

This is a pure rename of a local variable. The null check, the cast and the comparison stay the same, so a null or non-OK result still leaves the form open. I considered switching to a pattern like `as DialogResult?`, but that would change how a non-DialogResult object is handled, since the current cast would throw, so I am leaving the logic alone. Nothing outside this method refers to the local, so nothing else needs to change and no new test is needed beyond the existing behaviour.